A page that shows one text field per item of a list cannot easily tie each field to its item. The prompt and the entry text should follow the item, and edits should flow back into it. It should also be possible to detach a field from its item without the field going blank. Tests should be able to read back the entry's automation id.

Right now TextFieldCell exposes bindable properties, PromptLabelTextProperty and TextEntryTextProperty. Many of its other properties, such as PromptLabelAutomationId and Keyboard, are write-only and simply forward to the inner PromptLabel or TextEntry. So a page that builds one cell per list item has to set BindingContext and build two bindings itself for each cell. Later it has to undo them when the item goes away or the cell is reused. I want to give the cell one method that takes the source object plus the two property paths. It would set BindingContext and bind the prompt one-way by default and the entry text TwoWay, so typing updates the item. A matching method removes both bindings. RemoveBinding leaves the current value in place, which is the behaviour I want to describe, so the cell keeps showing its text after it is unbound.

Passing paths rather than lambdas keeps this general across item types. Calling the bind method again simply replaces the earlier bindings. I am also adding a getter to TextEntryAutomationId. The pages that use this, and their tests, probably need to locate entries by id. Tests should check that editing the entry writes back to the source, and that source changes reach both the label and the entry. They should also check that text persists after removal and that later source changes no longer propagate.